The installer's animated progress value can still be updated by its timer after the view model has been disposed, because a tick that is already queued or running can outlive disposal. After disposal, no further progress updates should happen, so teardown is clean and predictable.

Right now Dispose just calls Timer.Dispose(). The tick handler takes TimerLock and then steps CurrentPercent toward To, clamping so it never overshoots. Disposing a System.Threading-style timer does not wait for callbacks already in flight, and a callback may already be scheduled. So a tick can run after Dispose returns and keep changing CurrentPercent, and it probably raises notifications on an object that is being torn down. The handler already serializes on TimerLock. The natural fix is for Dispose to take the same lock, set an IsDisposed flag, and dispose the timer inside it. The handler then checks the flag first and returns early.

I prefer this over the Timer.Dispose(WaitHandle) overload because that means blocking or extra coordination. The lock is already there, and a tick that is mid-step simply finishes before Dispose proceeds. Calling Dispose twice stays harmless. A test should check that firing the tick after Dispose leaves CurrentPercent unchanged.